Code in daUser still goes through DataManager.Instance() to reach the current user and the quest lookup. Other classes now use the DataManager accessors for user, unit, field and stage info directly. The quest-multi check and the two guild notification checks should do the same, so that all callers use one access style and behaviour stays as it is.

Three places in daUser call DataManager.Instance(). The multi-quest check resolves each cleared quest through GetQuestInfoByWorld and treats a null result as not multi. The guild join-request check asks whether the singleton user's guild_info.IsMaster matches that user's uid. The invitation check looks at whether the singleton user has no guild_info. Elsewhere, callers such as LobbyPlayer and DesignPatternEvoEvent are moving to DataManager.field and DataManager.unit, and the newer deck classes already read DataManager.user. So I will route the quest lookup through DataManager.field and the user reads through DataManager.user. I will not cache the instance locally, because that would keep the old entry point alive.

The logic stays the same. The join-request check still reads the singleton user's guild_info and not this.guild_info, so the existing caveat about the outer null check still holds. The invitation check still gates on that user having no guild. Before building I need to confirm that field exposes GetQuestInfoByWorld with the same null-on-miss behaviour. A test should check that an unresolved quest id still counts as not multi, and that both guild flags give the same results as before.